The model data-access classes no longer build against the shared `Utils` helper. The helper's public query, insert, update and delete entry points have been renamed. Every call site still uses the old names: `Select`, `Insert`, `Update`, `Delete`, and in some files `ExecuteReader`. The project needs all of these calls moved to the helper's current names so it compiles again. What each model method does must not change: the same SQL text, table names, arguments and DTO mapping. Nothing else about query building or result handling should change.

In this file each model method builds a SQL string or a set of column, value and where fragments, then hands it to a static method on `Utils`. The lookups (by id, by foreign keys and date raised, paged `ALL`, field/value filter, and free `strWhere`) call `Utils.Select(sql)` and pass the resulting `SqlDataReader` to `DTO.InvoiceRequestProcessingException`. The insert path calls `Utils.Insert` with five arguments. The update path calls `Utils.Update` with three. The delete path calls `Utils.Delete` with two and returns its `int`.

The need is a rename of the helper's surface. The read helper is now `V`, insert is `I`, update is `K` and delete is `M`. Why those short names were chosen is unclear to me, but they are what callers must now use. The old names are gone, so every reference here breaks the build. Other model files have the same problem. The payroll filing payment and objects classes use `Select`, `Insert` and `Update`. The capital allotment and discount code uses `ExecuteReader` where the others use `Select`. Both of those read calls collapse onto `V`.

I'm doing this as a straight, mechanical name swap at each call site. The alternative would be to keep thin forwarding methods named `Select`, `Insert`, `Update`, `Delete` and `ExecuteReader` inside `Utils`. That would save touching the models, but it leaves two names for every operation. The whole point is one surface. I'm also not restructuring how the SQL is assembled. The arguments are passed exactly as before, including the `Substring(2)`/`Substring(5)` trimming and the `.Replace(...)` on the where clause. This keeps the behaviour identical and the review trivial.

The things to be careful about are arity and order. I need to confirm that `I` takes table, column list, variable list, value list and where clause in the same order `Insert` did. `K` should take table, set clause and where clause like `Update`, and `M` should take table and where clause like `Delete`. The return types also matter. `V`, `I` and `K` must still yield a `SqlDataReader` that the DTO mappers consume. `M` must still return the affected-row `int` the delete method assigns to `result`. If any renamed overload has a different parameter list, a call could bind silently to the wrong one. I'll check that against the `Utils` signatures rather than assume. The `global::A.OTWB.B(...)` string lookups are unclear in form, and I'll leave them exactly as they are.

Beyond this file, every other model class calling the old names has to move in the same change, or the build stays broken. A project-wide search for `Utils.Select`, `Utils.ExecuteReader`, `Utils.Insert`, `Utils.Update` and `Utils.Delete` should come back empty afterwards. Anything outside the models folder that calls these helpers, such as controllers or background jobs, probably needs the same treatment. That still needs a look.

For testing, the first bar is a clean compile with no remaining references to the old names. Beyond that, a test per operation should pin down that the calls still behave as before. One test should check that a lookup by id returns the mapped entity. Another should check that insert and update return the reader that the DTO mapper turns into the saved row. A third should check that delete returns the row count. Ideally each test captures the SQL passed to the helper and asserts it is byte-for-byte what it was before the rename.